The door count in the byte table is wrong. It is set to 728, but it should be 72, so door configuration is sized incorrectly. Separately, building output targets crashes when a reader LED or reader buzzer relay has no door assigned. Both problems need fixing so output configuration can be generated reliably.

NUM_OF_DOORS is 728, next to door config records of 32 bytes starting at DOOR_CFG_START_ADDR 0x180. It looks like a typo for 72, and anything sized or looped by door count is probably overshooting. I'll set it to 72 and check where it is used.

The output target logic checks for a ReaderLed or ReaderBuzzer usage and then reads item.DoorIndex.Value without checking HasValue. An unassigned door therefore throws on nullable access. The branch just before it already reads DoorIndex.Value after testing it, so I'll add the same HasValue guard to the reader condition instead of defaulting the index to zero. That way a reader output with no door falls through to the later usage checks rather than pointing at reader 0 plus READER_CFG_START_ADDR. A test should cover a reader LED with a door, with and without offsetIOIndexes, and one with a null DoorIndex that must not throw.